In the additional-stirrups dialog, picking a template from the horizontal or vertical template dropdown sometimes applies a different template than the one whose picture was clicked. It seems to happen when some templates in the data are not offered in the dropdown, after which every later entry applies a neighbouring template. Either way the stirrups grid and preview end up showing a layout the user did not choose. Choosing an entry in either dropdown should always apply exactly the template that entry depicts, however many templates are left out of the list.

UpdateTemplateCombo fills cboHorTemplate and cboVerTemplate by walking m_Data.FormsRnfSAdd.HorizontalTemplates and VerticalTemplates. Inside each loop the bitmap is built, added to the image list and wrapped in an ImageComboItem under a condition, so not every template in the data list becomes a combo entry. The running counter i is the combo position, and it also sets the initial selection when a template's ID matches HorizontalTemplateID or VerticalTemplateID.

The selection handlers do not respect that filtering. cboHorTemplate_SelectedIndexChanged takes SelectedIndex, checks it only against zero and HorizontalTemplates.Count, and passes HorizontalTemplates[index] to ApplyTemplate. The vertical handler does the same with VerticalTemplates. Once any template is skipped, combo position and data-list position drift apart, and every entry after the gap applies the wrong template. The bounds check does not help: a valid combo index is also a valid, wrong, data-list index.

I want to record, while the combo is being filled, which template sits at each position. I will keep two lists on the dialog, one per orientation, clear each next to its Items.Clear() call, and add the template at the same point where the ImageComboItem is added, so a list and its combo can never disagree in length or order. The handlers then index those lists and bound-check against their counts, which are the right limits. I considered storing the template inside ImageComboItem, but that class only takes an image index here and may be used elsewhere, so I leave it alone. I also considered looking the template up by ID on selection, but a combo entry carries no ID, so I would still need a position-to-template map. The parallel lists are the smallest change that fixes the mapping.

The handlers still require m_bStarted, a non-empty combo and a non-negative index, so a cleared combo that reports an index of -1 during a refill is still ignored. After ApplyTemplate the handlers keep re-pointing m_InterStirrList at FormsRnfSAdd.Stirrups and redrawing as they do now. The vertical loop rotates each bitmap 90 degrees, but rotation only affects the picture, not which template an entry stands for. UpdateTemplateCombo probably runs again if the template set changes, and clearing both lists at the top of each rebuild prevents stale entries from surviving.

No other code needs to change. ApplyTemplate still receives a template object and an orientation flag, and the templates in the new lists are the same objects held by FormsRnfSAdd, not copies. The initial selection still uses the loop counter when a template's ID matches a stored ID. That counter has to stay in step with the combo position, so I must make sure it advances only when an entry is added, or the initial highlight could still point at the wrong template. I need to check that inside the loop.

A test should build a template set in which at least one horizontal and one vertical template is left out of the combo, ideally one early in the list. Selecting each combo entry should then apply exactly the template whose image appears at that position, and choosing the last entry must not throw or fall back to a neighbour. A case where nothing is filtered should behave as before, and reopening the dialog should highlight the entry whose ID matches the saved template ID.